The opponent player-card loop uses a local named `pluck` for each instantiated UIPlayerCardClean. The name looks like a typo of "puck" and is easily confused with the loop variable `puck`, which makes the loop harder to read. It should be renamed clearly. Behaviour must not change. This is part of a wider pass over misleading names.

For each opponent `puck`, the loop instantiates a UIPlayerCardClean from `m_PlayerCard` and stores it in `pluck`. It then builds a display-only `Card` from the puck data and calls Init. It hides stamina and duplicates, activates the card, attaches it to `m_PlayerAnchors[count]` and scales it by `m_PlayerCardScale`. The local `pluck` sits one letter away from `puck`, so a reader can easily mix up the card with the data. I'm renaming it to `playerCard`, which matches its type and the `m_PlayerCard` prefab field. Every use sits inside this loop body, so the rename stays local.

Nothing else changes here: the same calls run in the same order. The existing caveat stays in place, namely that `m_PlayerAnchors` needs at least as many entries as there are pucks. Other files in the same pass rename `lczero` and the inverted `IsPositionWithinView` family, and those callers need checking. No new test is needed for this file beyond confirming it compiles.